The code that builds a human character model from its look (sex, face, hair type and colour, class, equipment) lives in three places. It is in the own-character creation path, in the character-make window, and in the character-select screen, which reaches into the make window's static helper. The window also keeps a copy of the male and female model ids. Keep one shared builder that all three screens use, so the visuals stay the same and the model ids live in one place.

Today the own-character builder in GameDataSet creates the EKOPlayerCharacter, fills the equip table, picks 50000 or 50001 by sex, then calls createHumanModel, setFace, setHair and setBaseTexture with getClassTextureNo. The character-make window has a static makeCharaModel that repeats the same steps. It takes a GameDataSet parameter and keeps its own MODEL_ID_MALE and MODEL_ID_FEMALE constants, whose comment admits they must match the ones used here. The select screen calls that window helper, so a screen depends on another window's code just to build a model. Any change to model setup has to be made twice, and the two copies can drift apart.

I'll move makeCharaModel into GameDataSet as an instance method. It takes the model, sex, face, hair type and colour, class id, equip table (which may be null, as the make window passes), the hi-reso flag and a label. The own-character path then calls it with "MyCharacter". The body keeps its order: create(), then createHumanModel, face, hair, base texture. So I only move the create() call after the async flags and after the equip table is built, which does not touch the model. The window's helper and its constants go away, and both screens call m_iGDS.makeCharaModel. A test should confirm that the own character, the make preview and the select slots come out the same as before. That covers both sexes, a null equip table and each class texture.